The profile wrappers (Profile, ProfileTarget, ProfileTargets) reference interop types and members that are never declared, so the assembly does not build. The profile interop also cannot reach a profile's targets, principals or publications, and a target collection cannot be counted or indexed. I want the profile interop declarations completed to match the public wrappers and to follow the pattern the other plug-ins use. The wrappers should compile, and .NET callers should be able to walk a profile's target collection and read each target's TargetID, Variable and UniverseClass through the same managed objects they already use.

The three public wrappers each expose an internal `Interface` property typed as a public interface. None of them declares the private field that property probably returns, so I add an `m_Impl` of the matching Internal type to each. In the Internal namespace, `ISProfileTargets.Clone()` already returns `ProfileTargets`, but no interface with that name exists there. There is also no internal `ISProfileTarget` or `ProfileTarget`, although the public `ProfileTarget` and the enumerator comment in `ProfileTargets` both depend on wrapping raw target items. So this is a build break, plus interfaces that lack the members the wrappers need.

`ISProfile` ends at `RemoveSourceFiles` with no profile-specific members. I add getters for `ProfileTargets`, `Principals` and `Publications` at DispIds 100, 101 and 102. This follows the way `ISPersonalCategory` now lists its own `Path` and `Documents` at 101 and 102 directly after the InfoObject members. `Principals` and `Publications` come back as `AlraLios.Enterprise.Internal.ObjectRelativeIDs`, and `ProfileTargets` comes back as the Internal `ProfileTargets` type, marshalled as Interface.

For the missing names I use coclass interfaces, not a rewrite of the wrappers to use the IS* interfaces directly. Each coclass interface is an empty `[ComImport]` interface that extends its IS* interface and repeats its IID: `Profile`, `ProfileTargets` and `ProfileTarget`. The overload and PersonalCategory interop use the same shape, and keeping it means `Clone()` and any COM_CLASS-style casts keep their existing types. `ProfileTargets` also carries `CoClass(typeof(ProfileTargetsClass))`, so I still need to confirm a `ProfileTargetsClass` declaration exists with the right CLSID. If it does not, the attribute will not compile. `Profile` and `ProfileTarget` get no CoClass attribute, since they are never created directly.

`ISProfileTargets` gains `Count` at DispId 0x60020004 and a default indexer at DispId 0. The indexer takes the index as a VARIANT (`object`, marshalled as Struct), so a caller can pass either an ordinal or a key. Both sit after `Clone` and before the existing NewEnum member. For vtable-bound calls the member order matters, so I place them in the slots the type library implies. The new `ISProfileTarget` needs an IID. Nothing in the project states it, so I use a clearly labelled placeholder that must be replaced with the type library's value. For its DispIds I take the order of the public `ISProfileTarget`: `TargetID` 1, `Variable` 2, `UniverseClass` 3, each with a getter and a setter. The strings are marshalled as BStr and the setters are marked In. The interface is flagged `TypeLibType(0x1040)`, dual and dispatchable, like the overload interfaces.

The same pattern has to be applied consistently elsewhere. PersonalCategory gets its coclass interface and flat `Path`/`Documents`, the category plug-in gets a full interface, and the overload types get their coclass interfaces. Any placeholder IIDs should be tracked together so none of them ship unreplaced.

A test should first confirm that the assembly builds. By reflection, it should check that each coclass interface has the same `Guid` as the IS* interface it extends. It should also check that `ISProfile` exposes DispIds 100 to 102, and that `ISProfileTargets` has `Count` at 0x60020004 and its indexer at 0. If a live COM server is available, a second check should open a profile, read `ProfileTargets.Count`, index the first target, and read back the target's three properties through the wrapper.